The guest gem-purchase refusal test currently spawns the Google Play logo screen by hand just to make the store load its products. That ties the test to a splash-screen component. It should instead reach the shop through the ordinary guest-on-the-map setup.

AGuestGemPurchaseTheStoreRefusesLeavesTheWalletAsItWas passes a factory to GameRun.GuestOnTheMap. The factory creates a "GoogleLogoMovie" GameObject with a GoogleLogoMovieContolller, and the comment says this is so the store is asked for its products. So the test's setup depends on a splash component, and its oddly spelled class name, rather than on the path a guest takes into the game. I want to call the parameterless GuestOnTheMap and keep the rest of the test unchanged: loading the UI_GoodsShop prefab, clicking the crystal plus button, and checking the wallet.

Before I drop the factory I need to confirm that the plain guest setup still leads to the product request somewhere. That is probably in GameRun or the normal startup, but it still needs a look. If no products are loaded, the purchase might never reach the store. The wallet would then stay unchanged for the wrong reason and the test would pass without proving anything. The test should pin down that the store is actually asked, refuses the purchase, and that the gem balance afterwards equals the balance before the click.